Each notification popup (new topic, link and download notices) shows five pieces of text, but the shared fading popup lays out seven label slots in a single column on a 248x128 area. That leaves the popup taller than its content needs. The popups should be compact, with every visible label fully inside the popup and no two visible labels overlapping.

Today FadingForm places its seven labels (TitleLabel through FooterLabel) at x 8 and y 8 + i*16, so each label gets its own row down a 248x128 client area. The popups built on it show only five labels at a time, so the unused rows leave a tall, mostly empty box. Rather than let each popup move its own labels, I'm keeping the layout in the shared base. Labels that are probably never visible together can share a row: NoteLabel goes beside DetailLabel and ValueLabel beside CaptionLabel, in a column at x 64. That gives five rows 17 px apart starting at y 4, and I shrink ClientSize to 248x89. Small column and row tables indexed like the labels and names arrays keep the existing loop intact.

One risk: if DetailLabel or CaptionLabel is visible alongside its partner and its text is wider than about 56 px, the two would collide. So I still need to check which labels each popup hides. The close button's position against the new 89 px height also needs a look. A test should show PageNotifier, LinkNotificationDialog and NotificationDialog, collect the visible labels, and assert that there are exactly five, that each Bounds lies within ClientRectangle, and that no two intersect.